The stage 6 boss fights have no tests, while the earlier bosses do. Both fights can break without anyone noticing: the final boss, with its attack zone, alien spawners, weapon drops and music switch, and the mini boss, with its trigger line, L-weapon drops, rage mode, wall and homing bullets. I want tests that pin down how each fight starts and when the boss can be hurt. They should also cover the mini boss's rage threshold and, for each boss, what its death cleans up, hands over and scores, so regressions in the stage 6 scripts are caught.

The fixture already has a BossFightTest base that the Boss5 tests and earlier tests build on. Its helpers set the game state, place a player, wire music sources, make tagged objects with colliders, fire shots, count clones and step the engine. Stage 6 has its own scripts: Boss6, Boss6_AttackZone, s6_FinalLine, AlienCreator, SuperWeaponCreator, s6_MiniBoss1, s6_MiniBoss1_Line, s6_MiniBossWallR, s6_MiniBoss1_Bullet and WeaponLCreatorForMiniBossZone. I would rather reuse those helpers, including the stage 6 camera helper, than build scenes by hand. Nothing here needs a production change, so the work is only two new test classes that follow the Boss5 pattern.

The final boss test has to show that nothing starts early. With the line present but nothing for it to touch, two seconds pass, the zone stays untagged and no AlienS clone appears. Then I place a PathPoint-tagged object where the line is. One step later the boss, the alien creator and the drops are all on, the background music is off and the zone music is on. The zone becomes "Enemy" one step after that. After three and a half seconds at least one alien has spawned. I use "at least one" because the exact count depends on the creator's delay.

The second Boss6 test pins the damage rules. Under State(1, 0) the boss sets its own HP on the first step, which I expect to be 750, so I leave HP unset. While isON is false, a shot through the zone does nothing. Once it is on, a shot takes HP to 350 and gives the player 10 points. The next shot kills it. The boss and the monsters object are destroyed, one Boss6Death and one S6_part1_Finish are spawned, and the score becomes 20 plus the 40000 kill bonus. The player is flagged isDeath, which is probably the hand-over to the part-one finish. The zone music and WallRight are disabled.

For the mini boss, the first test shows it cannot be hurt before its line triggers: it is untagged, so a shot leaves HP at 300. Touching the path point turns on the L-weapon creator and the camera's autoRunRight, but the boss stays off. About a second later the line is gone, the boss is on and tagged "Enemy". After 1.4 more seconds there is exactly one WeaponL, one WeaponYellowL and one MiniBoss1Bullet. A shot then costs it 50 HP and gives 10 points. These timings depend on srceenMoveSpeed 3, a path point at x 3.5 and the set countShootTime and countCreateWeaponTime values. I keep them explicit so the window is clear.

The second mini boss test uses State(0, 0), where Start probably overrides HP to 100 and countShootTime to 7. After one shot HP is 80. This should cross the rage threshold, so crazyMode is set, the animator's "CrazyMode" bool is on and the shoot time drops to 6. Two more shots kill it. That should destroy the boss, the whole wall zone and the bullet group. It should spawn one MiniBossDeath, six WallRDeath (one per effect position) and one BulletDeath. The score should be 30 plus 5000 plus 3, covering the hits, the kill bonus and the bullet's own kill. Pause is allowed again, the camera follows again and autoRunRight is off. The weapon creator is gone one step later, so I check that after an extra step.

Every test ends by asserting that Engine.Errors is empty, so a missing reference in any of these scripts fails the test rather than being logged quietly.